On the screen in Melrefen.Forms.Defintion where a product's primary goods are defined, there is no way to get to the product's production costs. Users pick a product and manage its primary goods with Save, New and Delete. To see or enter the costs of producing that product, they have to leave and find them somewhere else. The top panel needs a "هزینه‌های تولید" (production costs) action for the product currently chosen. That way, composition and costs can be maintained in one pass.

Today the form's top panel holds the product lookup (labelLookUpProduct and its editor) and three action buttons: btnSave, btnNew and btnDelete. Below them, gridControlList and dgvList list entries such as colPrimaryGoodName. Nothing on the form leads to cost information. The need is purely one of navigation: the user already has the product in context here, so asking them to re-select it elsewhere is wasted effort and invites mistakes.

I'll add one more SimpleButton, btnCosts, to panelControlTop, styled like its siblings. It will be anchored Top | Right and sized 90×26 so it stays aligned when the form is resized in this right-to-left layout. I'll place it at (384, 76) with TabIndex 7, labelled "هزینه‌های تولید", and wire its Click to BtnCosts_Click. I prefer a button that opens a separate costs window over widening this form with another grid or tab. The top panel already follows the one-button-per-action pattern, and cost editing is a separate concern from the primary-goods list. I still need to confirm two things in the designer: that (384, 76) does not overlap any existing control, and that TabIndex 7 does not clash with another control's index.

The designer only declares and wires the button. BtnCosts_Click must be written in the code-behind. It should read the product currently selected in the lookup. If nothing is selected, it should warn the user rather than open an empty or wrong costs screen. Otherwise it opens the costs form for that product, probably as a modal dialog, so that any changes are settled before the user carries on. A test should pin down three things: the button shows in the top panel, clicking with no product gives a message and opens nothing, and clicking with a product opens costs scoped to that product.